In the poll screen, a question that asks for the answer to be typed twice throws away new input. If the question already has a confirmed answer and the user types something new in the first field, the old saved answer comes back as soon as the field loses focus, for example when the user moves to the confirmation field. The user can never change a confirmed answer. Whatever is typed in the first field should stay there until the confirmation saves it, and the saved answer should still show when the row first appears.

Right now the row prefills both fields from pollModel.extrasDictionary. It then hooks answerEditText.FocusChange. When the field gains focus, the handler sets activeEditText. When it loses focus, it looks up the sender's own dictionary for this position: generalAnswersDictionary for senderActivity 1, partialAnswersDictionary for 2, pollAnswersDictionary for 3. If that dictionary has an entry, the handler writes it back into answerEditText.Text. That was probably meant to show the saved answer. In practice it overwrites every fresh edit the moment focus goes to confirmEditText, so an answer that was already confirmed can't be typed anew.

The fix is to move the lookup out of the focus handler and run it once while the row is built. It runs after the extrasDictionary prefill, so a saved answer still wins over the extra value in the first field. The confirmation field keeps only the extras prefill. The focus handler is then reduced to recording activeEditText when focus arrives, and leaving the field does nothing. I could add a flag that marks the field as edited and skip the restore when it is set, but that keeps a restore-on-blur path with no clear purpose. Restoring at bind time is simpler.

One edge case remains: a rebound recycled row shows the saved answer again. That is fine, because unconfirmed text isn't meant to be kept. A UI test should add a typed-twice question to poll 4 and answer it, then type a different value in the first field and check the screen still shows it before the confirmation. It should then confirm, send, and assert that the server holds the new value for that question and that the answer count goes up by one. The question should be deleted again afterwards.